The screen-scraping helper in the tests only finds the last line holding some text. The new template-editing tests need the control number of a particular repeated element, such as the read-only text of one variable. Tracing each command's screen would also help when a test fails.

Today `num` splits the screen into lines, takes the last line containing the text and returns its first token. On the template editor, rows like "\"text\" (read-only)" or "[roundButton]" repeat once per variable, so "last" cannot reach an earlier one. I plan to add an optional `after` anchor. I skip lines until one contains it, then take the first match from that point on. The anchor line itself counts, so a match on it wins. When `after` is empty, every line contains it, so nothing is skipped and the result is simply the first match. That quietly changes existing callers from last to first, so I still need to check whether they rely on "last". If the anchor or the text is missing, `First` throws, which makes a clear failure.

In `run` I also append each command and the screen it printed to a file under /tmp. That gives a trace of the screens to read when a test breaks. The new tests pin down the behaviour through names like "\"when\"" and "\"Time to call\"", picking out the right variable's row.